Two target tests give weak evidence. The paired-target test checks the solid's tint only at the very end, and only against plain white. If the sprite never starts white, or its tint changes for some unrelated reason later, the check proves nothing about the target. The compound-door test waits only briefly after the first pad before asserting the door is still closed, so a slow but wrong opening could slip through. Both tests should check the behaviour they describe more tightly.

In the paired-target test, the tint check sits at the end. It runs after the call, the door opening and the block moving, and it compares the first child's SpriteRenderer colour with Color.white. That ties the test to the sprite's starting colour. It also lets any later colour change satisfy the assertion. I want to read the colour of the solid's child before the player walks onto target1, then assert right after activation (where en_foco is true and target2 is not yet activated) that the colour differs from that baseline. This ties the change to the target activating, not to white. The old end-of-test assertion goes. The NotNull and Same checks on the target sprites stay as they are.

In the compound-door test, the player activates pad a. The test then runs 3 seconds and asserts the door is not open. Three seconds is probably shorter than the time a door takes to open, so the assertion could pass even if one pad alone wrongly started opening it. Running 8 seconds instead gives a wrong opening time to show before b is activated. The later RunUntil with its 10-second limit still requires the door to open once b is also active. This way the test pins down both halves: one pad is not enough, and both together are.